The converted import file mangles accented characters. The source bank export uses the Windows-1252 (Western European) code page, but the conversion reads and writes it with the default encoding. Descriptions containing the column separator also break the column layout. Conversion should preserve characters such as é and ë, and keep each description as one field.

Converteer reads every line of the source file with File.ReadAllLines and no encoding argument, so .NET decodes it as UTF-8. The bank file is Windows-1252, so any byte above 127 that is not a valid UTF-8 sequence turns into a replacement character. File.WriteAllText then writes the result back out as UTF-8, which the importing program probably also expects in 1252. I will pass Encoding.GetEncoding(1252) explicitly on both the read and the write so the bytes round-trip unchanged. On .NET Core or .NET 5+ that code page needs CodePagesEncodingProvider registered first, so I still need to check which runtime the project targets.

The second field, tmp2, is the free-text description, and nothing stops it from containing KOLOM_SCHEIDER. I will wrap it in double quotes so a CSV-style reader treats it as one field. The numeric columns and tmp1 stay unquoted. Embedded quotes inside tmp2 are still not escaped, which I should keep in mind. A test should feed in a 1252 line with an accented description that contains the separator. It should then check the output bytes, the quoted second column, and the D/C amount placement.